When a caller passes a folder or group path that does not exist in the project, the folder-walking helpers push a null onto their stack. The walk then fails with a null reference error. A missing path should simply yield no results, so lookups stay robust when folders are absent.

Each of these helpers resolves a starting folder by splitting the path and calling `Folders.Find` or `Groups.Find` segment by segment. It then pushes the result onto `folderStack` and walks the stack depth-first. `Find` returns null when a segment is missing. The loop already stops advancing at that point, but the push runs unconditionally. The first pop in the walk then dereferences null. The simplest fix is to push only when the resolved folder is non-null. The stack then starts empty, the walk loop never runs, and the method returns whatever empty result it builds. I prefer that to throwing, because "path not found" here means "nothing to collect", not a caller error.

The same pattern appears with `cBlock` and `cES` groups in the companion implementation file, so I'm guarding those pushes too. A test should pass a nonexistent path and a path that is missing only its last segment, and check that each returns an empty result with no exception. It should also confirm that valid paths behave as before.